The symbol library window (TsSymboles) lists its symbols the first time it is opened. When it is closed and opened again under Mono, its grid of symbol files is empty, even though the library folder holds the drawings. The window should list the same symbols every time it is opened, so users can reopen it to insert more symbols without restarting the program.

The MDI form keeps one CFInsertSym in ObjInsertSym and creates a new one when that is Nothing, then shows it as an MDI child. The first opening works. After that the MDI form has a binding context, and Mono probably hands that same context to a newly created child without binding the child's own fields. So the folder field stays empty and nothing appears in GridFiles. I'll give each new CFInsertSym a fresh BindingContext right after it is built and before it is shown. That matches what the host's window gives it, and it touches only this form. Trying to rebind each field after the form is shown would mean tracking down every bound control.

The current test only checks FormShowMode and DataSource, so it can't catch this. I'll extend it. It will save two empty drawings named after the library rows into Bibliothèque/Sanitaire/Coudes, point SSAPPLICATION/BiblioDir at the library, and open and close the tool once to reproduce the "opened before" state. Then it reopens the tool and asserts that GridFiles has exactly 2 rows, along with the existing checks.